The action generation service still takes its plot type through the `Lanlavik.PV.Common.Data.Entities` namespace. It should work with the common parcels plot type instead, so that the reference `Plot` resolves to exactly one type and the service no longer depends on that entities namespace.

Right now the file imports `Lanlavik.PV.Common.Data.Entities`, and that import probably supplies the `Plot` the generation code uses. Plot-related types now live in `Lanlavik.PV.Common.Parcels.Plot`, so the service should point there. That namespace also contains a class named `Plot`, which makes a plain using directive awkward: `Plot` can read as either the namespace or the class. I plan to drop the entities import and declare a `Plot` alias to `Lanlavik.PV.Common.Parcels.Plot.Plot` inside the namespace block, next to the existing `Action` alias. An alias declared there wins over the file-level usings, so no other import can make the name ambiguous. The other option is to spell out the full name at every use, as some neighbouring plot files do. I would rather not add that noise throughout a large service.

I still need to check two things. First, whether anything else in this file came from the entities namespace. Second, whether any member of the new `Plot` differs from what the code reads today. The build is the first test. After that, a generation test from a reference plot should confirm that actions are still copied to the target plots with the offset applied.